The plain-text parser for a geometric tolerance reads up to four lines, and a local counter records how far it has got: -1 for nothing yet, then 0 for the primary frame, 1 for the secondary, 2 for the projected zone and 3 for the datum symbol. The counter's name reads like a yes/no flag about the main control frame only. That misleads anyone reading or maintaining the parser. The counter should have a name that says what it tracks, and the parser's behaviour must not change.

The loop keeps one integer, isMainCtrlFrameParsed, that starts at -1 and moves up to 0, 1, 2 or 3 as lines fill the primary control frame, the secondary frame or an early projected zone or datum, then the projected zone, then the datum symbol. Every branch is guarded by a "less than N" check on it, so a later line can only fill a part after the current one. The comment above it already calls it "the furthest part filled", but the name implies a boolean about the primary frame. Someone reading "isMainCtrlFrameParsed < 3" before the datum parse has to stop and work out that it is really an ordinal. That makes the ordering rules harder to check.

I'll rename it to lastParsed, which fits the existing comment and reads naturally in every guard: "lastParsed < 1" means nothing past the primary has been filled. I considered replacing the magic numbers with an enum, which the ordered states suggest. But that is a larger edit across every comparison for a private, method-local counter. The comment already documents the values. A rename keeps the change mechanical. I'm touching every read and write in the method, including the early-exit paths in the last-line branch that set it to 1 before continuing, so no stale reference is left. It is a local, so nothing outside the method needs to change. Other parts of this method look odd, such as the self-assignment of DatumSymbol. They deserve their own look rather than being folded into a rename.

Behaviour should be identical, so the existing parsing tests are the check. To cover the counter's meaning, a test should feed a primary frame, a secondary frame, a projected zone and a datum in order and expect all four filled. It should also check that a line matching an earlier part after a later part has been filled is not parsed into that earlier part. Lines beyond the fourth should be ignored.